When the main menu's tab bar is the master navigation's root, closing a view model that lives in one of its tabs (the order, decorate and dress-up screens) does nothing except log a warning, because the presenter doesn't recognise it. Closing such a view should return its tab to the tab's root and leave the tab bar with no tab selected, the same way the tab presenter closes it.

Close on the presenter currently handles three cases. When a modal layer is open it pops the top of that layer. Otherwise it pops the top of the master. If the view is lower in the master's ViewControllers, it removes it, detaches it from its parent and destroys its gameObject. Anything else falls through to a warning. A view inside a tab is a child of a UINavigationController held by a UITabBarController, and that tab bar sits in the master's stack. So ViewModelOf never matches it directly, and Close only warns.

I'll add a case after the "lower in the master" branch. It searches MasterNavigationController.ViewControllers for a UITabBarController whose SelectedViewController is a UINavigationController containing a view whose view model is toClose. If one is found, I pop that navigation controller to its root without animation, set SelectedIndex to -1 and return. This mirrors how the tab presenter closes a tab, so I don't pop just the one view. It relies on SelectedIndex -1 meaning "no tab shown", which I still need to confirm in the tab bar code. The null guard on MasterNavigationController covers the case where there is no master yet. Only the selected tab is searched, so a view in an unselected tab still gets the warning. A test should close a tab's view model and assert that the tab's stack is back at its root and SelectedIndex is -1. It should also check that an unrelated view model still only logs the warning. I'll update the summary comment to describe the new case.